Max height carries over from one round to the next. After a restart the game still reports the previous round's max height, so each round's height-based total is computed from a stale value. Each round should start with a max height of 0.

Data holds static scores plus Height, MaxHeight and Updating. Awake zeroes only the scores. Update raises MaxHeight whenever Height exceeds it, and a comment there says this class never resets it. Because MaxHeight is static, it outlives the scene reload on restart. A new round therefore begins with the old peak, and anything derived from max height is inflated. The simplest fix is to zero MaxHeight in Awake, next to the score resets, since Awake already runs once per round. I also need to update the summary and the Update comment so they no longer say it persists. Height and Updating I leave as they are. The lose path in LivesController also changes to call SetData after SoluteTotal.

One thing to check is ordering. Whatever reads MaxHeight for the round total, probably SoluteTotal, has to run before the next Awake resets it. Otherwise the total shrinks to zero. Tests should pin down three things. After Action_Restart the output shows "Max Height: 0". A short wait afterwards reports no new max height. A finished round with max height 2 still yields "Total: 100" and carries 100 points back through the menu.